The expression table and the formula-condition table expose their columns under unreadable, non-ASCII property names. Callers like the emoticon item therefore read as gibberish, and they are hard to search for and easy to get wrong. The properties should have descriptive names that match what each column holds.

Right now ExpressionItem sets its icon from data.ࡐ and inserts data.ࡋ into the chat input when clicked. The table class fills these two properties from row[3] and row[2]. So ࡋ is an int parsed from the text and works as the expression id, and ࡐ is the sprite name string. ExpressionView also uses ࡋ, both to register expressions with WUIInput and as the grid item name. The names themselves say nothing about what the columns mean. The formula-condition table has the same problem with pps, ࣉ, ppt, ࡏ and ࢤ, which AIFormulaCondition reads as target, option, optionType, value and the strategies string.

I rename these properties at their source to ExpressionId, SpriteName, Target, Option, OptionType, Value and Strategies, along with their backing fields, and update every caller in the same change. I don't add aliases, because keeping the old names around would keep the confusion alive. Behaviour stays identical: the same columns, the same parsing, the same click flow. The compiler is the real check here. Any reference I miss becomes a build error, and a test would only need to confirm that the icon and the inserted id are unchanged. Other code that references the old names still needs a search.